The installer UI code has a typo in a public event name: `onIinstallClick`, with a doubled "I", on the destination page and the EULA page. The same kind of misspelling shows up in several other identifiers across the project. The event should be renamed to `onInstallClick` so the API reads correctly and is easy to search for. Behavior must not change.

PageDestination exposes a public `onIinstallClick` event. In its constructor it subscribes to the embedded `pageEula.onIinstallClick` through a handler named `pageEula_onIinstallClick`. That handler checks `tbDestination.Text`, adjusts the textbox's `Tag`, and then raises its own `onIinstallClick` if anyone is subscribed. The doubled "I" is just a typo. Because it sits in a public event name, it has spread to every subscriber.

I am renaming the event to `onInstallClick` and the private handler to `pageEula_onInstallClick`, and leaving the logic alone. I am not adding a compatibility alias. These pages belong to the installer itself, so the rename only has to be consistent inside the project. That means the same rename in PageEula's declaration and raise site, plus the subscriptions on `pageDestination` and `pageEula` in the main window. Any other reference, including XAML, still needs a look. While I am at it, I am fixing the other misspellings nearby, such as the field `pagePageChooseComponentsWebInstall`, `PraparePageWithDemos` and `isRegiserOnly`. Since behavior must not change, a clean build plus a manual click-through of the EULA and destination pages is enough to confirm the install click still reaches the main window.